In the grid background drawing loop, the local variable holding each cell's fill color is named `bckgrndparam_`. The name is cryptic and says nothing about what it holds. It should be renamed so the loop is readable, with no change to what gets drawn.

The nested loop walks rows `j` and columns `z`. For each cell it picks an `RgbaColor`: one shade when both indices are multiples of 10 (the multiple-of-20 test falls inside that case), and another shade otherwise. It then draws a `gridsize` square filled with a `SolidColorBrush` built from that color's `MediaColor`. The variable name `bckgrndparam_` hides all of this. It reads like a leftover parameter name, and its trailing underscore looks like a field convention even though this is a local. I'm renaming it to `cellColor`, because it is exactly the color of the cell being drawn.

This is a pure rename. The condition, both color values and the rectangle geometry stay exactly as they are. I'm deliberately not simplifying the redundant multiple-of-20 clause, since that would be a separate behavioural question. The variable is local to the loop body, so nothing outside needs updating. The same cleanup is happening elsewhere too, such as the renames in the worker and progress parameters. A test only needs to confirm that the rendered grid is unchanged.